The E.164 settings endpoint has no coverage showing that a partial update behaves correctly. A PATCH to /xapi/v1/E164Settings that supplies only AreaCode should change that one stored parameter and leave CountryCode alone. A later GET should return the new AreaCode. Without this we cannot tell whether a partial update quietly overwrites or clears the fields the caller left out.

The tests in this class already exercise the xapi host through XapiHost.Client() and check things such as a Forbidden response on CDRSettings. Nothing yet pins down how a partial PATCH on E164Settings behaves. The risk I want to cover is a handler that rebuilds the entire settings object and writes every field. That would reset CountryCode to a default or empty value when the body carries only AreaCode. I send just { "AreaCode": "629" } and then read the underlying parameters straight from XapiHost.Ps. The status code alone could hide a missed write, so I assert three things: AreaCode is "629", CountryCode still equals its earlier value, and a follow-up GET reports the same AreaCode.

The test changes shared parameter state, so I capture AreaCode before the request and restore it in a finally block. If the parameter did not exist beforehand I delete it. Otherwise I load it with GetParameterByName, reset its Value and Save it. I don't restore CountryCode because the test asserts it never changes. I check the PATCH response with IsSuccessStatusCode and include the body in the failure message so a failure is easy to diagnose.